The Unity.Entities extension layer this project relies on has almost no test coverage. That includes the async container wrappers, the sorted component-type sets, the EntityManager and buffer helpers, and the scene and linked-group lookups. Regressions in ordering, masks, query filters or disposal would only show up at runtime. I want the unit tests to exercise these helpers end to end against a real World and pin their observable results. The cases that matter most are type sorting and kind masks, shared-component filtering that must not leak, order-preserving buffer removal, and child lookups that skip the root.

The test class currently covers only basic copy behaviour and then disposes its native arrays. Everything the project builds on top of Unity.Entities goes untested, even though a lot of gameplay code probably leans on it. I am adding four facts, each grouped by area. Each one creates its own World in a using block, so no state leaks between tests. The sibling test classes are getting similar coverage at the same time.

The first area is the async containers. ToEntityArrayAsync produces a NativeArrayAsync whose Handle feeds the scheduling of CollectComponentsJob. I wrap the output list with AsAsync, then take AsDeferredJobArrayAsync and Reinterpret it to int. The things to pin down are these: the completed data is 4 and 5, the deferred array carries exactly the job's handle, and combining a span holding the query handle and the job handle gives the job handle. I also want the hash-map and result wrappers to complete and dispose cleanly, and the list to accept a dependency handle on Dispose.

ComponentTypes32 has to keep its types sorted by TypeIndex, and each mask bit has to follow that sorted position. So I compute the expected bits from the sorted order and do not hardcode them. LinkedEntityGroup should land only in the buffer mask, ParentEntityState only in the system-state mask, and SceneTag in the shared mask. SceneTag and the copied tag should both be in the zero-sized mask. The ToString format is fixed text, and sorting puts FloatValueData before IntValueData, so I assert that exact string. ComponentTypeList addition and With are checked by actually creating an entity from the resulting types, and subtraction by reading back the remaining types.

The entity-helper test covers several behaviours. TryGetBufferRO reports false on an entity that has no buffer, and GetBufferRW creates the buffer. For removal by comparer, the list is a, b, a, b. Removing b must take out only the first match and keep the order, so the result is a, a, b. A swap-back removal would give a different answer, which is why I use a private SameIndex comparer that matches on Index alone. Beyond that, the test checks:
- the shared-component and managed-object try-getters, using a small Label class;
- the EntityQueryDesc builders, with and without WithNone;
- archetype enumeration and GetComponentDifferences, which needs unsafe access to m_Chunk->Archetype;
- the untyped ComponentDataFromEntity indexer, written as raw bytes and read back through the typed API;
- entity existence for Entity.Null;
- MemoryUtils, where Return should leave the rented memory zeroed.

For scenes, the subtle edge case is filtering. Calling CalculateEntityCount or ToEntityArrayAsync with a SceneTag must apply the filter only to that call. Afterwards the unfiltered count must be 3 again, otherwise a leftover filter would quietly break later queries. GetChildEntitySubArray must skip the first element of LinkedEntityGroup, which is the root. I check it both through the manager and through BufferFromEntity. TryGetChildEntitySubArrayRO on an entity without the buffer must return false and leave the out array uncreated.

The tests call some new helpers: ParentEntityState, EntityBufferElement2, PropSubscena.EntityCopiedTag and the scene namespaces. To make those calls compile, the file needs imports for System, System.Collections.Generic, the LinkedEntityGroup extensions namespace, Unity.Entities.Scene and Unity.Jobs. I still need to confirm that each helper really has the signature these tests assume, the Combine semantics in particular.